Opening the sales order screen wipes out the line items of invoices that have already been billed. Once an order is billed, its header lives in SALESJOUR rather than SALESORD, and the startup cleanup treats those lines as orphans. Invoice views, reprints and e-mailed invoices then come out with no lines. Billed invoices must keep their items, and only truly headerless lines should be removed.

The cleanup pass at the top of frmSalesOrder reads every transnum in SO_ITEMS. For each one it looks for a SALESORD header and deletes the items when it finds none. "Bill Out SO" moves the header to SALESJOUR but leaves the lines in SO_ITEMS, so every billed invoice looks orphaned to this pass and loses its lines. The invoice views and reprints read those lines. I want the loop to first count SALESJOUR rows for the transnum, using the same connection and a parameterised query, and skip to the next row when any exist. The header check and delete stay as they are for everything else. The per-row repetition from the non-DISTINCT select does no harm: a billed transnum is simply skipped on each of its rows.

In the new-order routine, SaveAll currently runs right after the header row is added, before the totals are bound and before BSItems and DgItems are rebuilt on so_items. Probably SaveAll depends on that binding state, so it should run once the bindings are in place. I'll move it after the grid is rebound and before the status and panels are enabled. The credit memo path also needs a look, so that SaveAll's command builder writes through SALESORD. A test should set up a SALESJOUR invoice with SO_ITEMS lines and no SALESORD header, open the form, and confirm the lines survive and still appear on the mailed or printed invoice.